In the report code that merges inspection records across linked JCLSH values, the locals have vague, numbered names: the ModelReflection helper is called `model`, and the overall-size and kerb-mass objects are `blParse`, `bllParse`, `modelParse` and `modelParse1` to `modelParse3`. It is hard to tell which object holds the merged result and which holds the current record, and the two BLL names differ by one letter. I want the names to say what each object is, matching the row columns they fill. Report output must not change.

The method that builds the vehicle row merges several result types the same way. It creates a BLL, a merged model and a temporary model. It loops over lstJCLSH and fetches the record for each entry into the temporary model. On the first pass it points the merged model at that record, and then it calls AutoMapping(temp, merged). The overall-size block then fills CLWKCC (length×width×height), CLWKCC_PD and WKCCDXCS, but only when the merged JCLSH is non-empty. The kerb-mass block fills ZBZLCLZ, ZBZLDXCS and ZBZL_PD, and ZBZL_PD stays null when the model's ZBZL_PD is null. The road block follows the same pattern with its own well-named locals.

The trouble is the names. `model` is the ModelReflection instance, not a model, so a line like model.AutoMapping(modelParse3, modelParse2) reads as a model mapping two other models. The "Parse" names say nothing about size or mass. The numbers don't show which variable is the merged record, and swapping source and target in that call would slip past review. blParse next to bllParse invites typos. The chassis method higher up has the same `model` naming for its ModelReflection.

I'll rename the helper to `reflect` in both methods. The size locals take the WKCC prefix and the mass locals take ZBZL, matching the column names they feed (CLWKCC, WKCCDXCS, ZBZLCLZ, ZBZL_PD). The per-iteration object gets a `Tmp` suffix: bllWKCC, modelWKCC and modelWKCCTmp, and bllZBZL, modelZBZL and modelZBZLTmp. Then AutoMapping(modelWKCCTmp, modelWKCC) plainly reads as the current record flowing into the merged one. The road block keeps its names, and only its call moves to `reflect`. A sibling file that splits CSYJSS, CSBMTZ, MCBL and DCBWGDC is getting the same treatment, with locals named after the fields they hold.

The repeated loop suggests a generic merge helper over the BLL type, and that is probably worth doing later. But it would change control flow and needs every BLL to share a GetModel shape, which I haven't checked. This change stays a pure rename so it can be reviewed at a glance and behaves exactly as before. I'm not touching the merge order or the first-iteration aliasing either. Changing those belongs in its own change with its own reasoning.

The risk in a rename is scope. Every former use of `model` in both methods must become `reflect`, including the road block's call, or the build breaks. `reflect` must not clash with another local in either method, and `model` may be reused with a different meaning later in the long chassis method, so I'll let the compiler confirm that. I also need to rename every reference to modelParse and modelParse2 in the column assignments, since one missed reference could silently bind to a different variable if a similarly named one exists.

A test should pin the output rather than the names. For a JCLSH list of one or more entries, CLWKCC, CLWKCC_PD and WKCCDXCS should match what they were before. They should be absent when the size record has no JCLSH. ZBZLCLZ, ZBZLDXCS and ZBZL_PD should match, with ZBZL_PD null when the source value is null, and the road columns should be unchanged. A before-and-after comparison of a generated row for the same fixture inspections covers this.